On the local (non-Steam) stats platform, the first run fails to create save/stats.json under the persistent data path when the save directory does not exist yet. That first write should succeed on a fresh install, so local statistics can be saved and read back.

When LocalStatsAndAchievements finds no stats file, it builds a dictionary with every statistic ID from FTKStatsAndAchievements.m_AllStatistics set to 0. It then calls File.WriteAllText on FilePath, which is persistentDataPath/save/stats.json. The doc comment on FilePath even says the save directory must already exist. On a clean machine, or after the save folder is deleted, nothing guarantees that, so the write throws and local stats never get a file. I don't want each caller to set up the folder. I'll create it right before writing, with Directory.CreateDirectory(Path.GetDirectoryName(FilePath)). It does nothing when the folder is already there, so it is cheap to run each time the file is missing. Then I'll drop the outdated warning from the comment.

The later rewrites of the file probably only run after this default write has made the directory. I still want to check whether any other write path can run first. A test should delete the whole save directory, switch m_PlatformId to PC_LOCAL, and call Initialize. It should then assert that stats.json exists with one zero per statistic, and that values stored later survive a re-Initialize.